When the truck drives onto a movable obstacle such as the teeter-totter, the obstacle does not react to its weight. The board should tip once the truck has passed its hinge. Physics-driven obstacles ought to respond to a vehicle standing on them.

Today, in HandleMotor, each wheel raycasts down against the colliders. When the ground holds it up, the wheel's hitForce is computed as carBody.mass times (needed minus v.y) divided by dt. That force is applied only to hold up the car's own body, and it feeds greatestWheelHitForce, while needed feeds support. The surface under the wheel never gets anything back. A rigidbody such as the see-saw board therefore feels no load, however far past the hinge the truck sits. The fix is the reaction force. When hit.rigidbody is non-null, I apply -up times w.hitForce at hit.point with AddForceAtPosition. Applying it at the contact point, rather than at the board's centre, is what creates torque about the hinge. Static ground has no rigidbody, so it is skipped.

Edge cases. hitForce is only set when needed exceeds v.y. In any other case the pushed value depends on what hitForce already holds, which still needs a look. The header comment should also mention the new behaviour. The test should drive a truck across a TeeterTotter and assert that the board ends tipped from its near end onto its far one.